The Android preferences wrapper repeats the preferences file name "AndroidUserPreferences" as a literal in every getter and setter for ints, longs, bools and strings. The same habit appears across the app, where titles, alert texts and page keys are typed inline. If one copy is mistyped or changed, that method quietly reads or writes a different file and values seem to vanish. The file name should be defined once and shared by every method. The stored data has to stay where it is, so existing users keep their saved settings.

Each of the eight methods in this class, SetInt/GetInt, SetLong/GetLong, SetBool/GetBool and SetString/GetString, calls Application.Context.GetSharedPreferences with the literal "AndroidUserPreferences" and FileCreationMode.Private. The setters take an editor, put the value and Commit synchronously. The getters return a default when the key is missing: 0 for int and long, false for bool, and an empty string for string. Nothing is wrong at runtime today. The risk is that eight copies of one name can drift apart, and a typo in just one method would split reads and writes across two files without any error.

The rest of the project is already moving its inline strings into Constants. The view models now use Constants.ERROR_STRING, CREATE_COMMENT, CREATE_SUGGESTION, NEW_TENSION and similar, and the tab headers use Constants entries too. I'll follow that pattern and add a Constants.USER_PREFS_FILE that every method here uses. I'm not pulling a single SharedPreferences instance into a field or helper. That would be a bigger refactor than the one other files are getting, and calling GetSharedPreferences per method keeps the current behaviour.

The one edge case that matters is the value of the constant. It must be exactly "AndroidUserPreferences". Any change to the text would move every read to a new, empty file. Saved ints, longs and bools would then read as their defaults, and strings would read as empty. I'll also keep the defaults and the Commit calls exactly as they are. I should search the project for any other place that opens "AndroidUserPreferences" directly, for example a platform service or a migration. If one exists, it should use the same constant. Constants is shared with the core view models, so I also need to confirm the Droid project can reach it under the Briletia namespace.

A test should check that a round trip through each Set/Get pair returns the stored value. It should also check that a value written before the change can still be read afterwards, which amounts to asserting that USER_PREFS_FILE equals "AndroidUserPreferences". Finally, it should check that a missing key still yields 0, false or an empty string.